The test scene builder sets up the ship and track in ways that do not match the game's real setup. The chase camera sits on the wrong side of the ship because its Z offset is positive. The ship's two engine trails keep whatever default start colour the particle helper gives them, not gray. Tests built on this scene should see the same camera framing and trail look as the game.

In this scene builder, the ship gets two engine trail particle systems from the Particles helper ("TrailLeft" at -1 and "TrailRight" at 1). Neither has its startColor set, so both show whatever the helper's default is. The track gets CameraOffset (0, 3, 10) with a pitch of 5. A positive Z probably puts the camera ahead of the ship looking back, when a chase view wants it behind. Flipping Z to -10 and leaving Y and the pitch alone fixes that.

For the trails, I could change the helper itself, but it also builds the explosion, which should keep its own look. So I loop over ship._engineTrails after the array is made and set each trail's startColor to Color.gray. Other changes land at the same time, in SoundProcessor cleanup, the streaming source's stop check and the sound tests, but they do not affect this file. Anything that checks camera placement or trail colour should expect the new values.